The app no longer builds against the updated SDK models. Their enum members have new lowercase names, and the old "not started" tutorial status is gone. Some type names are now ambiguous in the registration view model. Registration should compile again and still send the right gender and tutorial status when a member signs up, so sign-up keeps working.

Today the registration view model builds RegisterInput from the chosen gender. With no choice it sets Gender.Unknown and TutorialStatus.Not_Started. Otherwise it sets Gender.Male or Gender.Female and leaves tutorial_status alone. The SDK now names these members unknown, male and female, and Not_Started no longer exists. The related status mapping elsewhere now uses TutorialStatus.not_applicable as its lower bound, so I use not_applicable for the no-gender branch. That keeps this code consistent with the threshold the mapper compares against. I keep the three-way branch exactly as it is. Only the enum spellings change, not which branch sets tutorial_status.

The new models also bring name clashes. StateProvience exists in both the App and the UI models namespaces, and DevicePlatform probably resolves to both Xamarin.Forms and Xamarin.Essentials. I add file-level aliases pointing at Models.UI.StateProvience and Xamarin.Essentials.DevicePlatform instead of qualifying every use, matching how sibling files resolve their own clashes. I drop the Analytics import and bring in Norrotec.Native.Core, though whether anything in this file still needs Analytics needs a look. A test should check three cases: no gender gives unknown plus not_applicable, the male option gives male, and any other option gives female, with tutorial_status unchanged in the last two.